Several names in the player model don't read as what they are. The two methods that set up and load the lasting "world" data are misspelled as `newWordel` and `loadWordProfile`. A loop variable over dictionary entries is called `list`, a string loop variable is called `tempInt`, and a bool parameter is misspelled `isEnalble`. The doc comments repeat the misspellings. Anyone reading or searching the save/load code is misled or can't find the right method. I want the names and comments corrected throughout, with exactly the same behaviour and the same stored data.

The `PlayerModel` constructor first sets defaults through `newModel` and `newWordel`. If the `playerInfo` key exists in PlayerPrefs, it then calls `loadWordProfile`. "Wordel" and "Word" are typos for "World". The matching save method is already called `saveWorldProfile`, and the doc comment on the loader calls it a mirror of `saveWorldProfile`. So the pair doesn't even share a spelling, and searching for "World" misses half of it. I'll rename the two methods to `newWorldModel` and `loadWorldProfile` so the default, load and save trio lines up.

Both methods are private. Their callers should therefore all sit in this class, and the constructor is the only call site I know of. I'll still search the class for any other use before renaming. Several doc comments name these methods: the constructor summary, the note on `_cloutID = 201`, the summary of the defaults method, the loader's summary and the `BgetBool` summary. All of them need updating in the same pass, or they will point at names that no longer exist.

The smaller renames follow the same idea. In the int-dictionary parser, the loop variable `list` holds one "key|value" pair, so I'll call it `pair`. In the list-joining helper, the variable `tempInt` is a string, so I'll call it `item`. In `BSetBool`, I'll fix the spelling of the parameter `isEnalble`. `BSetBool` is private, so a named-argument call could only come from inside this class. I'll check for one, though that is probably rare. The loop variables are local, so renaming them touches nothing outside their loops.

The main thing to protect is the saved data. These renames change C# identifiers only. Every PlayerPrefs key string stays as it is, including `playerInfo`, `endID` and `birthDayMonth`, and so do the `<` and `|` separators. Existing installs should therefore load exactly as before. I'm not changing any of the quirks the comments describe. For example, `playerInfo` is written only by `saveProfile`, and a missing key loads as 0 or false instead of the default. Those are separate issues and out of scope here.

The CSV loader gets the same kind of cleanup alongside this. Its `readCSV` parameter becomes `eventID`, and the list it returns becomes `rows`. That method is public, so any caller passing the parameter by name would break. That still needs a look across the project.

There's no new behaviour to test, so a test should confirm that nothing moved. A fresh model with no `playerInfo` key should still get the first-launch defaults, including the outfit with `_cloutID` 201. With `playerInfo` present, the stored values should be read back. Parsing a "k|v<k|v" string should give the same dictionary as before. `BSetBool` should still store 1 and 0, and `BgetBool` should read only 1 as true. If the project compiles and these checks pass, the rename is complete.